Data files written on DOS in code page 850 have accented letters such as à and è stored as single bytes 0x85 and 0x8A. Read as Windows text, these come out garbled, both in the exported workbook and in the source file. Both should show the correct Windows letters.

Today the export probably reads the text file byte for byte as Latin-1/Windows text. So a file written on DOS with the 850 code page keeps its 0x85 and 0x8A bytes, and those land in the sheet as control-range characters instead of à and è. The cleanest fix is to translate the known code page 850 accented letters to their Windows counterparts as each field is read. I favour a small mapping table over re-decoding the whole file as 850. Files already in Windows encoding would be corrupted by a blanket re-decode, since their 0xE0 and 0xE8 mean something else in 850. The expected output of the test also says the source file is rewritten with the mapped letters, and it should keep its tab separators and CRLF line ends. I still need to look at how the file is read and written back.

The test should build a file whose header rows are "A","A" and "Luogo","Nota", with a data row holding "Citt"+0x85 and "Perch"+0x8A. It should check that the exit code is 0, and that row 1 of the first sheet shows "Città" and "Perchè". It should also read the file back as Latin-1 and check that it now contains the 0xE0 and 0xE8 forms, joined by a tab and followed by CRLF. That proves the rewrite keeps the layout.